The galaxy form's planet landing step fails when the landing star has fewer planets in its config than there are planet slots. Reading names past the end throws. Names should only be assigned to slots the star actually has planets for, matching how OpenTabStar presents them.

Right now the landing loop walks every entry of planetObj. For each slot it reads the name by index from ConfigManager.CONFIG_GALAXY[idStarLanding]["planets"] with GetKeyByIndex(j). The comment there already says this assumes planetObj never has more slots than the star has planets. Any star with fewer configured planets breaks that assumption, and GetKeyByIndex runs past the end. I could trim planetObj to fit each star, but the slots are probably shared across stars. So I'll bound the loop by both planetObj.Length and the star's planet Count. The loop then stops at whichever is smaller.

Edge cases are a star with zero planets, which should name nothing, and a star with more planets than slots, which stays capped at planetObj.Length. Slots past the count keep whatever namePlanet they already had. That means the currentPlanet comparison may not re-match them, so it's worth checking that this doesn't mark a stale slot. A test should land on a star with fewer planets than slots and confirm nothing throws. Only the first Count slots should get names.